Several visit-list queries in the web edition break or return wrong results on SQL Server. If the user has no duty rows, the generated WHERE clause has an empty parenthesised group and the query fails. Picking a state filter also applies the free-text search value to the state column, so results get narrowed for no reason. Filtering by business type points at a table alias that these queries do not have. The "not yet visited today" query uses MySQL date functions. All of these should run correctly on SQL Server and return the intended rows.

The duty filter appends one condition per row of tempduty inside a parenthesised group and then closes it with " ) ". The opening part probably sits just above and ends in something like "AND (", so it needs at least one condition inside. When tempduty has no rows, the group is empty and SQL Server rejects the statement. I could skip the whole group when there are no rows, but that would widen the result to everyone, and a user with no duties should see nothing. So I close the group with " 1=0 ) " when the row count is zero. That keeps the SQL valid and returns no rows. When rows exist, the closing stays " ) ".

In the state branch, the first statement adds a LIKE on [当前状态] built from searchData, not stateData. The specific equality checks that follow, such as = '开始拜访' for "1", already express the state filter. That stray LIKE makes the state filter depend on whatever the user typed in the search box, which is clearly unintended. I drop it and leave the equality checks as they are.

Both list methods build fileds with GetListSearch on "b.BusinessTypeID". The queries that consume fileds select straight from acw_customer and WPlaceInfo with no alias b, so the qualifier points at nothing. The unqualified BusinessTypeID is right in both places, the one near line 110 and the one near line 200. Both selects in the union read a single table, so the bare column is not ambiguous there. It is still worth a look at whether any other consumer of fileds joins tables. The surrounding code also uses convert(varchar(10),fromtime,120) and bracketed identifiers, which confirms the target is T-SQL.

The SqlString3 query uses to_days(fromtime) = to_days(now()), which is MySQL and fails on SQL Server. DATEDIFF(day, fromtime, GETDATE()) = 0 means the same calendar day, matching the original intent. I change it in both the subquery on WVisitInfo and the WPlaceInfo select.

Tests should cover four things:
- With an empty duty table, the list query runs and returns zero rows.
- With a state selected and unrelated search text, rows in that state are returned.
- A btypeID filter executes and filters correctly.
- A customer with a visit earlier today is excluded from the "not visited today" list, and one from yesterday is included.